The form fails to open when its image list loads with no images, because the image files it relies on are not in the repository. Assigning key names at index 0 and 1 then throws. The form should open and keep its two image keys even when those pictures are missing.

In InitializeComponent, ımageList1 loads its ImageStream from the form's resources and then calls Images.SetKeyName for index 0 ("ElnovanOnMuhasebeArapca.png") and index 1 ("ElnovanOnMuhasebeIngilizce.png"). If the stream holds no images, those calls refer to slots that do not exist and probably throw, so the form never builds. The cause is the missing picture files, not the key logic. I could strip the keys or drop the image list, but controls that look images up by these keys would then lose them.

My plan: just before the SetKeyName calls, check whether Images.Count is 0, and if so add two blank 16x16 Bitmaps. The key names then stay the same. When real images are present, the check skips, so nothing changes in that case. I still need to confirm that the .resx entry loads at all. A test should open the form with an empty stream and check that both keys resolve.